GNSS raw-data records do not keep the point type of a measured point. The type a surveyor records is lost when the record is saved and read back. It should be stored with each raw record, read back, and kept on update. Jobs created before this existed must still open and work, and their old points should read as type 0.

Right now the insert and update statements for GPSRawData write PDOP, HDOP and VDOP and then go straight to EpocNum. Nothing carries the point type into the table, so whatever TblGPSRawData holds for it is dropped when it is saved. I am adding PointType to the column list and VALUES of the insert, and to the SET clause of the update. I declare @PointType as an Int parameter beside the DOP parameters and fill it from convInput.pointTypeField. The read path also needs to map the column back onto the object. Older job databases lack the column, so opening a job probably has to add it when it is missing. I still need to check where the open-time schema upgrade lives and make sure it gives existing rows 0, not null.

The test should cover both paths. First, a new database stores 64 and reads 64 back. Second, for an old job, the test drops the column, reopens the file through DBConnection.Open, and expects the old row to read 0. An update to 8 must then persist, which proves the added column takes writes.